The RMI stub classes refer to their cached reflected Method objects through meaningless short names like yvg and yvh. Reading a stub, nobody can tell which remote method a call is using. The fields and their uses should have descriptive names, so the stubs can be checked against the remote interfaces.

In this stub, the useNewInvoke path in getDomainCoordinateSystem passes a static Method field named yvg to @ref.invoke, with hash 7322877156037146044L. getDomainDimension passes yvh, with hash -7816742037542335653L. The names tell nothing about which method they hold. The only way to confirm that the right Method is paired with the right hash is to hunt down where each field is initialised. The other stubs have the same problem with their own opaque names (ztx, zbi, aaaa, xbm, xho and so on). I'll use one scheme everywhere: method_<name>_<n>, where the suffix tells overloads apart. That gives method_getDomainCoordinateSystem_1 and method_getDomainDimension_1 here.

This is a rename and nothing else. The hashes, casts, operation indices and the older newCall path all stay as they are. A plain textual rename is not enough, because the field declarations and the static initialiser that fills them also need the new names. The initialiser is probably elsewhere in this file, and I still need to check it.

A test should call both methods on both invoke paths and confirm that the results still match.